The attack-run state for animals is hard to read and hard to change safely. Its own members and nearly everything it touches on Animal carry numbered placeholder names such as Node_0 and Node_1, Boolean_1, Boolean_5, Boolean_7, Boolean_10, Single_10 and Vector3_1. A reader has to rely on side comments to know which node is the target, which flag means "attacking", or which speed is meant. One public method is named like a yes/no question but actually changes state. Every identifier here should say what it means, and gameplay must behave exactly as it does today.

AttackRun drives an animal toward the player's camera. Enter reads a mode from args[0]. Unless the mode is 1, it picks a node near the camera and, if that node differs from the animal's current node, walks there first (moveStep 0). Otherwise it steers straight at the target (moveStep 1). It then sets the adjustors, two owner flags and the run animation, and takes attackDistance from the animal's data. Update compares squared XZ distance against attackDistance squared, computes remainingTime from the animal's speed, and triggers the camera approach. The method currently called IsStartAttacking sends the animal to state 7 if no animal is attacking yet. Otherwise it enters the waiting state.

None of that logic is the problem. The problem is vocabulary. Node_1 versus Node_0 is the current node versus the navigation target, and the only way to tell is a comment. Single_10 is the normal run speed. Boolean_5 means the animal is attacking. Boolean_7 means it has stopped. Boolean_10 is a braking flag, and Boolean_1 tells movement to keep animation speed in sync. Vector3_1 is simply the position. IsStartAttacking reads like a pure query but calls SetState, which is a trap for the next caller. AttackState_0 and the local num in Enter are just as opaque.

I could keep piling explanatory comments on top, as the code already does, or add well-named aliases on Animal beside the old properties. I prefer a straight rename everywhere. Aliases would leave two names per concept, and the numbered ones would keep spreading. Comments drift, and some already describe members by their old names. So on Animal I rename to CurrentNode, TargetNode, SyncAnimSpeed, IsBraking, AnimalData, Position, NormalSpeed, IsAttacking and IsStopped. In AttackRun the property becomes CurrentAttackState, num becomes mode, and IsStartAttacking becomes StartAttackOrWait so the name admits it has a side effect. Animal's other properties get the same treatment, along with the Flee and Walk states that read them. The comments in AttackRun that still cite Node_1, Node_0, Single_10 and Boolean_5 need a follow-up pass so they match the new names.

Because these are public members, every caller elsewhere has to move with them, including anything that calls AttackState_0 or IsStartAttacking on this state. The compiler will catch direct references. String-based lookups such as reflection, SendMessage or animation events would not be caught, so I still need to search for those. On Animal the backing fields are renamed as well. If any of them is serialized by Unity, renaming would quietly drop stored values, so that probably needs checking before I rely on the rename being free.

Behaviour must stay byte-for-byte the same. The squared comparison uses less-than-or-equal. The remainingTime formula stays (distance − attackDistance) / speed. The camera approach still starts at remainingTime ≤ 1 while approachStep is 0. The state-7 fallback still fires when no animal is attacking. Nothing in the arithmetic or branching moves, so any difference in play would point to a caller that was mapped to the wrong new name.

A test should pin down the mapping rather than the names. Take an animal whose current node differs from the near-camera node: it should start at moveStep 0 and switch to direct steering once it reaches its target node. An animal inside attackDistance with no other animal attacking should land in state 7. With another animal attacking, it should enter the waiting state, play Idle1 and be marked stopped. Enter should also leave the sync flag on, the braking flag off and attackDistance equal to the animal data's configured value.